The main menu's cinema has an entry, VideoSlot, but it is only an empty object. Clicking it does nothing, so an unlocked film can't be watched again from the cinema. It should act like other screenplay-bound buttons: a click replays the film, a right-click opens the skip button, and the open cinema comes back once the film is skipped or ends.

In the scene builder, the cinema panel gets a CinemaPanel and then a child called VideoSlot made through Make. That child has no texture, no rect and no button behaviour, so the click system has nothing to hit. The screenplay row for VideoSlot probably already describes what it should do. What's missing is a clickable object bound to it. I'll build it with GuiTexture, like the other GUI elements, centred at 0.5/0.5 with a 200×120 rect, and set its local position to (0.5, 0.5, 1) so it lies in front of the panel. Then I'll add GUI_Button_Functions, which probably maps the object's name to its screenplay row. That's simpler than writing a special handler.

Two related changes are needed. MainGameScript clears the click flags only on left button-down, so it also has to do this on right-click. CinemaPanel has to set Data.cinema in Show and Hide. The test should unlock the film, click VideoSlot and check that subtitles appear. It should then right-click, skip, replay to the end and confirm the cinema panel stays at z=190. Finally it should check that the cinema stays closed after a game returns to the menu, and that no exception is logged.